Several gameplay scripts use placeholder local names such as gameObject, gameObject2, parametrs, temp, objs and go. Some of these shadow inherited members like gameObject, transform and name. This makes the code hard to read and easy to get wrong. The wanted result is descriptive names throughout, so intent is obvious during review and behaviour stays exactly the same.

In ShieldUpgrade, Awake looks up "ShieldBtn" into a local called gameObject and "Code_game" into gameObject2. The first name hides the component's own gameObject property. Later in the method, it would be easy to read a call as acting on the shield's host instead of the button. The array passed to PhotonNetwork.Instantiate is named parametrs, which is misspelled and says nothing about its role. I'll rename these to shieldButtonObject, codeGame and instantiationData. codeGame matches the name I'm giving the same lookup in AI. instantiationData mirrors the photonView.instantiationData that the receiving side reads.

This is a pure rename. The Find strings, the null check on the button and the GetComponent calls stay the same. The array still holds only photonView.viewID, so the receiving ship code still gets the view id at index 0. There's no edge case beyond making sure every reference inside each method moves to the new name. Across the sweep I also need to check that renamed fields, such as AI's name becoming playerName, don't collide with existing members. No new test is needed. The project should compile, and a shield spawn in online mode should still attach to the owner.